Several view builders copy `this` into a local variable, usually named `self`, and then reach fields or binding sources through that copy. One such place reassigns a field to itself and has no effect. The aliases add noise and a misleading comment, and make readers wonder whether something subtle depends on them. The code should use `this` directly, with the screens and bindings behaving exactly as before.

In the log data screen, `CTLogDataScreen self = this` sits above the `ExtendedListView`. It carries a comment claiming the capture is needed because row cells are built inside the template, where the binding context is the log entry. The latitude and longitude captions then bind with `Source = self` on the path `BindingContext.LanguageVM...`. That reasoning is wrong. The binding context is what changes per row, not the C# `this`. Inside a lambda or template delegate, `this` still refers to the enclosing screen instance, so `Source = this` resolves to the same object. The captions keep following the page's `LanguageVM` while the value labels bind to the row item. In `Pattern1.GetCenterView` the alias exists only so the method can write `self.listMenuItem = view`. In `Pattern.GetView`, `self.textSection1 = textSection1` is a no-op.

I'll drop each local and its stale comment, and reach members through `this` or directly, rather than keeping or renaming the aliases. Nothing else should change. The `Pattern` no-op assignment and its comment simply go away. The remaining risk is a template delegate that isn't an instance lambda, for example one declared static, where `this` wouldn't compile. Those spots probably need a quick check. A test or a manual run should show that the latitude and longitude captions still update when the language changes, even after cells are recycled.